Several helpers in the Dorvara.Utilities generic-type parsing code take needless detours. They declare a local, assign it on a later line and only then return it, or they stash a boolean before testing it. The wanted outcome is tidier, more direct code that behaves exactly as it does now.

Two of the methods match a type name against UndecoratedGenericClassPattern or DecoratedGenericClassPattern. On success, each declares a string array, fills it on a separate line, leaves a blank line, and returns it. The undecorated one trims brackets from group 4 and splits on commas. The decorated one splits group 2 directly, and its blank line carries stray trailing whitespace. In the nested-generic search, the result of ContainsNestedGenericTypeDefinition goes into a var named result, which is then tested once and never used again. None of these temporaries adds meaning, so I fold each into the expression that uses it.

This is purely a readability cleanup with no change in behaviour. The same groups are read and the same Trim and Split calls run. The null return on a failed match is untouched, and the early return on the first nested match is untouched. I keep the comment about the output list holding only partial arguments, since it still describes the early exit. Because the public results are identical, existing tests should keep passing. I don't plan any new assertions beyond confirming the split outputs for one decorated and one undecorated name.